The data tests start and stop the event handler worker by calling Start and Stop on it directly, which goes around the workers' state machine that runs workers at app start. That machine tracks whether workers run, so the tests should start and stop the handlers through it, and should fail if the start does not take.

Today StartAsync signs in, resolves EventHandlerWorker and awaits handlers.Start() on the instance. The finally block awaits handlers.Stop() the same way. Nothing checks that the worker actually started, and the IWorkersStateMachine, which drives workers at startup and knows their running state, never hears about it. Its view and the worker's real state can then drift apart. Later code that asks the machine may see the handlers as stopped when they run.

I will route both calls through IWorkersStateMachine with AddAndStart<EventHandlerWorker>() and Stop<EventHandlerWorker>(). The start's result goes into Assert.True, so a failed start fails the test up front. StartAsync still returns the resolved EventHandlerWorker, because the callers probably use it. The diagnostics test that sends logs does the same start and stop, so it gets the same change along with the state workers using. I add a short comment saying why the start goes through the machine.